The mobile broadband adapter no longer builds against the updated shared definitions. The SIM status, SMS retrieve type, radio band and bearer enumerations have been renamed and regrouped, and some namespaces this adapter imports are gone. The SMS paths (DeleteSMS, ReadSMS, the poll thread), the band list and the band-to-bearer lookup still use the old names. Please bring the adapter in line with the new definitions without changing its behaviour: SMS should only be touched when the SIM is usable, the band list should always have a default entry, and every band should report the right network generation.

Today the adapter gates its SMS work on a cached SIM status. DeleteSMS and ReadSMS refuse on non-CDMA devices when the status is not SIMStatus.NoOSLoaded and the SIM state is handled. The poll thread uses the opposite form of the same test to decide whether to fetch new messages. ReadSMS also raises MBSIMFull when capacity is full, but only if the retrieve type is EnumSMSRetrieveType.All. The band code seeds its dictionary with an Unknown/Unknown pair and maps GSM, UMTS and CDMA band classes to GSM, UMTS and CDMA bearers. Every one of those names is gone from the shared enums, so the file fails to compile.

Most of the fix is a direct rename. The SIM status type is now SIMStatusEnum, and the status that means the SIM can be used is OK. I use that value in all three gates, so DeleteSMS, ReadSMS and the poll thread stay consistent, as their comments require. The retrieve type member becomes ALL. The imports for sydeTix.AdapterCommon.Commands and AdapterCommonEvents go. The neighbouring files drop their stale imports in the same way, and the code I can see here does not need those two namespaces.

The band-to-bearer lookup needs real thought because the band enum has changed shape. It used to list per-technology band classes. Now it lists RADIOBAND_* combinations, and some of them span more than one technology. The bearer enum now means a generation: TYPE_2G, TYPE_3G, TYPE_4G or TYPE_AUTOMATIC. The other files already use those names for the preferred bearer and its display text. I classify each combined band by the highest generation it contains. The WCDMA-plus-GSM bands go to 3G, and RADIOBAND_LTE_1800_WCDMA_850_2100 goes to 4G. The pure GSM bands, including RADIOBAND_GSM_ALL, go to 2G. CDMA has no place in the new band list, so that branch goes away. The old special case that held UMTS band 0 out of the UMTS group has no counterpart and goes too. RADIOBAND_NONE, RADIOBAND_AUTO and any value not listed fall through to TYPE_AUTOMATIC, because they belong to no single generation.

I could add a dedicated "unknown" value to the bearer enum, but the shared enum is used elsewhere. The other files already treat TYPE_AUTOMATIC as the catch-all and map it to the "Automatic" text, so I stay with it. For the same reason the band list always starts with RADIOBAND_NONE paired with TYPE_AUTOMATIC. Callers still get at least one entry when the device cannot be serviced or the query fails. RADIOBAND_NONE is also the value the band-setting code rejects as invalid and the current-band code treats as "not set", so it is the natural placeholder.

There are a few edge cases. Adding a band to the enum later without adding it to the switch silently reports Automatic, which is acceptable but worth knowing. On non-CDMA devices the SIM gate now passes only on OK unless the state is unhandled. Because the poll thread uses the same test, a SIM in any other state blocks both the reads and the poll thread's fetch of new messages together. Other files in the adapter, such as the pre-scan status check and the configuration helper, are moving to the new names at the same time. Any remaining references elsewhere still need a look before this builds.

Tests should check each band group: a pure GSM band gives 2G, a WCDMA or mixed WCDMA/GSM band gives 3G, and any LTE band, including the LTE/WCDMA mix, gives 4G. RADIOBAND_NONE and RADIOBAND_AUTO should give Automatic. The band list should contain the NONE/Automatic entry even when the device is not servicable. DeleteSMS should return false for a non-CDMA device with a non-OK, handled SIM, and ReadSMS should return null in that case. A capacity-full result with retrieve type ALL should raise MBSIMFull.